The desktop app's startup code does not build at the moment. It names a connection state, ModoOffline, that the connection-state enum no longer offers. It also points at the payment view and at the manual screenshot capturer, and those belong to areas that are still being brought back and do not compile yet. What I want is an app that builds and starts, reaches the main window, and still lets the user choose offline/contingency mode when the central server is unreachable. That lets the rest of the interface be restored area by area on top of a working shell.

Startup breaks in three places. First, the user can choose to start in offline mode, either from the splash prompt or after the retry window sets ContinuarModoOffline. In both cases the code calls ActualizarEstado with EstadoConexionServidor.ModoOffline, and that value probably no longer exists in the enum. I'll use Desconectado instead and keep the descriptive messages as they are, so the log and the status text still say "Modo Offline". The mode itself is still recorded: Serilog logs that the user asked for it, and the message passed with the state describes it. Anything that used to branch on ModoOffline in particular needs a look, because that code now gets Desconectado and will treat offline as an ordinary disconnection. I prefer this to adding the enum value back, because that would touch a contract outside this file.

Second, just before startup logs that the core components are initialized, it resolves VistaCobro only to warm it up. The Cobro view models are already commented out of ConfiguracionDI as pending, so GetRequiredService would throw here. I'll comment out that resolution and tag it with the same "pendiente (área Cobro)" marker used in DI. The main window builds its menu from type names it resolves at runtime, so leaving Cobro out only hides that entry.

Third, the manual-capture path calls CapturadorManuales.EjecutarCapturasAsync. That call reaches every area and will only compile once they all do. Inside the dispatcher lambda I'll comment out the call and await Task.CompletedTask, so the InvokeAsync/Unwrap structure and the catch around it stay in place for when the call is restored.

A test should pin down two things: taking either offline path leaves the connection service in Desconectado, and startup reaches the main window without resolving VistaCobro.